The WCDMA demod handler breaks in three situations. Calling Execute on an enabled handler in sync mode throws NullReferenceException, because no worker thread exists there. After ClearBebopInterface empties the parameter table, applying parameters that set the active-flag or mod-format user-entry vectors fails with null references. The "IorQBurst" variable is registered and reset as a bool, although it should hold an integer. Execute should run the task directly in sync mode. Parameter application should work right after a clear. "IorQBurst" should default and reset to the integer 0.

Today Execute returns early when the handler is disabled, and otherwise calls m_thread.SignalEvent("Execute"). The comment above that call admits that in sync mode m_thread is never created, so an enabled handler in sync mode dereferences null. Sync mode has to do the work on the caller's thread. I will check m_isSyncMode and call ExecuteTask directly, then return, so the signal path is only reached when the thread exists. ExecuteTask is probably what the thread runs when it gets the "Execute" event. I still need to confirm that, and confirm it makes no thread-only assumptions such as posting results through an event the thread owns. The m_Enabled guard stays first, so a disabled handler still does nothing in either mode.

In the parameter-application code, the NO_MODEL paths and the test-model path all cast m_parameterDataCde["activeFlagUserEntryV"], and in two cases "modFormatUserEntryV", to ManagedVector. They then write Data, DataStartIndex and Length on the result. The existing comment says the table must be refilled after ClearBebopInterface empties it, or the casts give null and the writes throw. Nothing guarantees that refill happens in that order. Every caller would have to remember it, which is fragile. I would rather make the lookup itself tolerant.

So I will add one private helper that reads the key with an as-cast. If the result is null, it creates a fresh ManagedVector, stores it back under that key, and returns it. All five lookups go through the helper. The as-cast also covers an entry that exists but has some other type: that entry gets replaced instead of throwing InvalidCastException. Since the entry is replaced anyway, I think that is acceptable. Storing the new vector back into the table matters, because whatever consumes m_parameterDataCde later has to find the same object we just filled. I also need to check that a default-constructed ManagedVector is valid once Data, DataStartIndex and Length are assigned, since those are the only members these paths set. The test-model mod-format branch passes the caller's array through uncopied. I leave that behaviour unchanged and only change how its vector is obtained.

The "IorQBurst" entry is added as false and reset with (bool)false. I am changing both to the integer 0. Leaving the reset as bool while the registration becomes int would reintroduce the mismatch after any reset. The readers of this variable probably expect an int. I need to look through the project for every read of "IorQBurst" and any cast to bool, and fix any that still assume the old type.

For edge cases: in sync mode, Execute now blocks the caller for the length of the task. That is the point of sync mode, but re-entrancy is worth checking if ExecuteTask can call back into Execute. For the vectors, the first apply after a clear creates new objects, and later applies reuse them, so repeated applies do not keep allocating.

Tests should pin down four things. Calling Execute on an enabled handler in sync mode runs the task and does not throw. Calling Execute on a disabled handler in sync mode does nothing. After ClearBebopInterface, applying parameters in each of the three vector-writing branches succeeds, and the table then holds ManagedVector entries whose Length matches the source arrays. Finally, "IorQBurst" reads back as the integer 0, both after construction and after a reset.